When a stock save hits a transient failure and the execution strategy retries, the second attempt rebases quantities that the first attempt already rebased, so the saved stock is wrong. Each retry should start again from the caller's own requested quantities.

Right now the save runs inside `strategy.ExecuteAsync`. Each attempt opens a transaction, calls `LockAndRebaseAsync` on the changed entries, and saves with `acceptAllChangesOnSuccess: false`. That keeps original values intact, so a retry compares against the right baseline. The trouble is that `LockAndRebaseAsync` probably writes the rebased result straight into `Entity.Quantity`. If an attempt fails after that point, the next attempt rebases on top of an already rebased current value and applies the caller's delta twice.

I'll take a snapshot of the caller's quantities from `changed` before entering the strategy. At the start of every attempt I'll write them back, index by index, so the current value resets while the original values stay as they were. A test should force a failure after the rebase and then check that the final stored quantity reflects the requested change exactly once.